When deleting a production event in the production events view, any failure in the cleanup or delete steps escapes the async handler unhandled and can crash the UI or leave the user with no feedback. Failures should be reported to the user in a message, and the app should keep running.

Right now the delete handler awaits a chain of calls in order. It removes biological agent usage through `_biologicalAgentsRepository.RemoveUsageByProductionEventAsync`, soft-deletes plant health records, calls `SoftDeleteProductionEventWithMovementAsync`, then reloads and resets the form. Nothing catches errors, so a database or validation exception goes up out of what is probably an async void event handler. That can take down the app, and the user never learns why the delete did not happen. I'll wrap the whole sequence in a try/catch and show the error through `ShowMessageAsync` with a Turkish "Silme başarısız:" prefix plus the exception message. I'm only changing this handler.

I'm keeping `ReloadAsync` and `ResetForm` inside the try. On failure the form keeps its state, so the user can see what they tried to delete. A partial failure is still possible: usage may be removed while the event delete fails. These calls don't run in one transaction, and I'm not fixing that here. A test should force one repository call to throw and check that the message shows and no exception escapes.